The building simulation exporters no longer compile, because the shared blinds enums have new member names. BlindsControlType now has ManualControl and AutomaticControl, and BlindsPosition now has InternalBlinds, ExternalBlinds and BlindsBetweenPanes. The XML window export still refers to the old members. It needs to build again and keep writing exactly the same BlindControl codes, blinds type codes and manual/automatic switch-level choice as before.

This file writes window data as XML. GetBlindsControl maps BlindsControlType.Manual to 1 and Automatic to 2, and throws for any other value. A separate switch sets type to 1, 2 or 3 for Internal, External and Between. A flag, isManualControl, decides whether the manual or automatic switch levels from the building's blinds control go into LevelInside and LevelOutside. Those member names no longer exist on the enums. The other exporters are being moved to ManualControl/AutomaticControl and InternalBlinds/ExternalBlinds/BlindsBetweenPanes, so this file has to use the same names.

I'll change only the names and keep every numeric mapping exactly as it is. The external engine reads these codes, so renumbering here would quietly corrupt results. One trap is that position codes differ between exporters: one writes external as 1 and internal as 3, while this file writes internal as 1. Each file has to keep its own mapping. The default branches still throw ArgumentOutOfRangeException for unknown values. Tests should check the BlindControl output, the type code for each position, and that manual control selects the manual switch levels. Whether serialized projects store these enums by name probably still needs a look.